The withdraw-money voucher for terminals has no test that checks its embedded template against the fields its voucher code fills in. If the resource is missing, or a placeholder name drifts from the one the code sets, the printed voucher can show raw @TOKENS or miss the terminal name and amount, and nothing catches it. We want that mismatch to be caught automatically.

The voucher for terminal withdrawals, VoucherTerminalsWithdrawMoneyDetail in WELVOLIA.CommonA, probably loads its HTML from the embedded resource of the same name. It then fills two fields: the terminal name as a string and the withdrawn amount as currency. The template and the code that fills it are kept in different places, and no test joins them. A renamed placeholder, or a template that no longer ships in the resource, would go unnoticed until someone looks at a printed voucher. I will follow the same steps the voucher class takes rather than build that class itself, which may need a session and a database. The test calls Resource.Init("en-US"), sets VoucherHTML from Resource.String, and calls AddString and AddCurrency on a plain Voucher.

The test should assert five things. The template holds @VOUCHER_TERMINAL_WITHDRAW_MONEY_NAME. Both Add calls return true, which probably means each placeholder was found. A terminal name containing angle brackets comes out HTML-escaped as &lt;07&gt;. The amount 250 appears in the output. No @-token of the form @[A-Z][A-Z0-9_]* is left over. That last check pins the template to exactly the fields the voucher fills, so a template that gains a field the code never sets also fails.